The SVRecognition sources carry a lot of stale `using` directives, pointing at SVCell and DravoNia namespaces they no longer use. This clutters the files, hides the real dependencies, and keeps alive references that block untangling the projects. Remove the unused imports without changing behaviour.

This commands file imports `SVCell.MainWindow`, `DravoNia.Imaging.Processors.Enhancement.SingleChannel` and `DravoNia.Workspace`, and as far as I can tell nothing in it uses a type from those namespaces. The same pattern runs through the rest of the SVRecognition code: SVCell view-models, license and buffer utilities, DravoNia processing and trainer namespaces, all imported and apparently unused. They make the dependency picture look wider than it is. I'm trimming rather than removing project references, because references are the bigger decision and the imports have to go first anyway.

The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. Deleting the import would then break the build or, worse, bind a different overload. In one SoftMatching recipe I drop the `SoftMatching_m` alias and shorten the fully qualified base class name to `SoftMatching_m.MultiTypeLearnedDataWrapper`. A clean build of every touched project is the real check, plus loading an existing recipe to confirm serialization is untouched.